The code is hard to read and easy to break. The month-search loop names its month variable as if it were a status and ends on a bare numeric cast against 12. The file-list grids are filled and read with bare column numbers in several places and forms. The free-space check uses names that mislead: one is called "shortage" but holds the space needed, and one is called "transferSize", the same name as unrelated fields on the transfer and error records. I want these parts renamed and made self-describing, with no change in behaviour, so that later edits don't bring in quiet mistakes.

Today the listing parser walks the months with a loop variable named `status` of type `Month`, starting at `Month.Jan` and running while `(byte)status <= 12`. Inside, it builds a regex from `status.ToString()` to find "<digit> Mon <spaces><digit>" and keeps the earliest match to split size from file name. The logic is fine. The name suggests a state machine, though, and the bound ties the loop to the enum's numeric values rather than to its last member. I'll rename the variable to `month` and bound the loop with `month <= Month.Dec`. The old bound was 12, so Dec is probably 12 and iteration stays the same, but I should check the enum declaration to confirm that before relying on it. Comparing enum to enum also drops the cast.

The grid code writes `file.Name` into `Cells[0]` and `file.Length` into `Cells[1]` in both branches of the PC directory fill. The same magic indices are read back in the module list, the selection-size totals, the transfer checks and the licence screens. A reader has to know by heart that 0 is the name and 1 is the size. I'll index through `Form1.Columns.FILENAME` and `Form1.Columns.FILESIZE`, cast to int. A local constant in each file would be the alternative, but every grid shares the same column layout. One shared enum on the main form keeps them in step, so I'll change every `Cells[0]`/`Cells[1]` call site in the other forms the same way. The main risk is those enum members not being exactly 0 and 1. If they aren't, every read and write moves to a different column, and the `(long)` casts on the size cell would throw. So the enum values need a look.

In `JudgeTransmissionFreeSpace`, `freeSpaceShortage` holds `localInfo.transferSize - transferSize`. That is the space the transfer still needs after subtracting files it will overwrite. It is not a shortage; the shortage is only computed later as that value minus `moduleFreeSpace`. The local `transferSize` really accumulates the sizes of module files that will be replaced, either all of them or only the same-name ones. It also sits beside `localInfo.transferSize` and `freeErrInfo.transferSize`, which mean something else. I'll rename them to `needSize` and `overwriteSize`. The comments already say "必要なサイズ" and "削除できるファイルサイズ", so the new names match what is written there. The arithmetic and the `>` comparison against `moduleFreeSpace` stay as they are.

While I'm tidying, I'll also clear a few warnings in the FTP code. Two upload loops set `StrTime` to `DateTime.Now` but never read it, so those lines go. The GetResponse helper stores the result of `requestWithDoEvents` in `ftpres` but never uses it, so I'll call the method without assigning. The `dt` locals used only for a log line can be inlined into the `Console.WriteLine` call.

None of this should alter behaviour, so the edge cases are really about equivalence. If any month value were outside 1..12, the old byte bound and the new `Month.Dec` bound could differ. The column enum must match the grid's real column order. `needSize` can go negative when overwrites outweigh the transfer, and it must still pass the check, just as before.

Tests should parse listing lines for every month, January and December in particular, including lines where a file name itself contains a month-like token. They should check that size and name split at the earliest date. Grid tests should confirm that names land in the first column and sizes in the second as longs, and that selection totals add up. For the free-space check, a test should cover all-overwrite, same-name-overwrite and no-overwrite cases, and confirm `shortageSize` equals needed minus free space only when the needed size exceeds the free space.